The daily puzzle in the university screen is built as a Mate level, but its mate-in count is passed under a name that does not match the Level's mate-count parameter. That breaks the build and keeps the daily puzzle from working. It should carry the puzzle's mate-in count again.

The daily puzzle card wraps the puzzle as a Level from its id, title, hint and FEN, with kind Mate. It passes the mate count as the named argument PuzzleMoves: puz.MateIn. Elsewhere that count is read as N: LessonSession sets _mateLeft from level.N, and LessonScreen's goal text says "checkmate in {_s.Level.N}". So the argument name probably does not match any Level parameter, and the call fails to compile. Renaming it to N keeps the call in step with those readers.

The rush path in Main passes the count positionally, after an empty string and SpecialGoal.None. I keep a named argument here instead, so the parameters in between keep their defaults without being spelled out. I still need to check that those defaults match what a Mate puzzle expects. I should also search for other callers that use old argument or enum names, since LevelKind members and Goal values are being renamed at the same time. A test should start today's puzzle and check that the goal text and the solver's remaining-move count both equal the puzzle's MateIn.